The thread lock returned by RuntimePlatform.GetThreadLock should support entering a monitor, leaving it, and entering it again. After each exit the monitor must actually be released. COBOL runtime code takes and releases the same lock repeatedly, so one cycle must not break the next.

Today every member of the StandardReaderWriterLock and the monitor-based lock carries HostProtection with SecurityAction.Assert. HostProtection is, as far as I understand it, meant only to declare categories via LinkDemand, so Assert there is probably not honoured and may even fail when the attribute is evaluated. I am switching all of these to LinkDemand. I am also rewording the summary so it says the members declare the SharedState and ExternalThreading categories rather than asserting them. I am not changing the locking calls themselves.

The monitor lock keeps a monitorTaken field and passes it by ref to RuntimePlatform.MonitorEnter. If that flag is still true from an earlier enter, a second enter could throw. I still need to check that MonitorExit resets it. The test pins this down. It enters, exits and enters again, asserting Monitor.IsEntered is true after the second enter and false after the final exit.